At startup the container loader reads all server-side tables in parallel, each on its own thread. ArcadeNpcTable's Build looks up other tables (NpcMissionTable and CostumeSetPresetTable). When those are large or slow to read, they are not ready yet, and the NPC data ends up missing or incomplete. For example, GetNpcData(101) returns nothing after loading finishes. Startup loading should guarantee that a table whose build reads other tables only builds once those tables are built. Otherwise arcade NPCs can silently disappear depending on timing.

Today Load goes through AllTables once. It skips anything already in _loaded or listed in OnDemandTables, starts a CustomTableLoader for each remaining table via Begin, and then yields until every loader reports Done. Every table runs concurrently. ArcadeNpcTable's Build reads NpcMissionTable and CostumeSetPresetTable, so whether it sees their data depends on which thread finishes first. A long mission file makes the race lose reliably.

The fix I want is small. I'll keep a static list of dependent table names and run the startup loop in two phases. The first phase starts every non-dependent table and waits for all loaders to finish. The second phase starts the dependent ones and waits again. Because both phases append to the same loaders list, the error collection afterward still covers every table unchanged. I considered adding a general dependency graph or having tables declare their prerequisites. With a single known case that is more machinery than it is worth. A name list next to OnDemandTables matches the existing style and is easy to extend. The cost is that dependent tables lose parallelism with the rest. That is acceptable for one table.

Edge cases: a dependent table that is already loaded is still skipped through _loaded. The on-demand filter still applies in both phases. If a prerequisite's file is absent, Begin presumably returns null and the dependent table builds against whatever is there, as before. The loaders in the first phase are all Done before the second begins, so the second wait, though it checks every loader in the list, only waits on the new ones. I'll also update the class summary. The test should copy the shipped ArcadeNpcTable.xml into a temp directory beside a deliberately huge NpcMissionTable.xml (50,000 rows holding the NPCs' mission ids). It should then run Load in local-build mode and assert that GetNpcData(101) is non-null.